When a connection wizard opens for an existing tunnel (XTRAN) or ELAN connection, it should land on the matching summary step. The handler still branches on address subtypes that no longer match what the model uses, so these connections probably get the default step instead.

Right now the handler sets `XTRANConnection` and the `XGSPONAccessConnectionSummary` step only when the subtype is `AccessLeg`. It sets `ELANConnection` and the `ELANServiceConnectionSummary` step only when the subtype is `ServiceLeg`. Elsewhere in the model, the added-element handling now loads an `XtranConnection` for `AddressSubtypes.TUNNEL` and an `Elan` for `AddressSubtypes.ELAN`. The wizard lookup also keys on `TUNNEL` for connections. So this branch tests names that real addresses probably never carry, and every connection drops to the default step. I'll compare against `TUNNEL` and `ELAN` directly, with no mapping layer, so the subtype set stays consistent across files.

Any other subtype should still fall through to the default step. I still need to check the project for leftover uses of `AccessLeg`, `ServiceLeg` or the old `AddressType` names. A test should pin down three cases: a `TUNNEL` address sets `XTRANConnection` and the access summary step, an `ELAN` address sets `ELANConnection` and the ELAN summary step, and any other subtype leaves the step at its default.